On Mono, choosing a sector fails when the previously selected sector had no stations and the new one has some. The station grid errors out instead of listing the new sector's stations. Switching between sectors should work regardless of how many stations each one has.

When a sector is selected, the code sets the CurrencyManager position with `cm.Position = dataView.Find(s.Tag)`. It then fetches the child `DataView` for the "SectorSectorFactories" relation and reapplies `childSort` and `AllowNew = false`. Throughout this, `factoryGrid` stays bound. When the child list grows from empty, Mono's grid tries to take a current row before it has counted the new rows, and that throws. Grids that stay bound while their parent position moves probably do not crash.

To avoid this, I unbind the grid with `factoryGrid.DataSource = null` before moving the position. Once the child view is sorted, I rebind it with `SetDataBinding(dataView, "SectorSectorFactories")`. That way the grid reads a list that is already settled. I could have hooked grid events or caught the exception, but unbinding avoids the bad state instead of covering it up. Rebinding after the sort keeps the user's chosen sort order. A test should cover moving from an empty sector to a populated one, from a populated one to an empty one, and a sector that is not found (-1), and check that the sort order and the no-new-rows setting survive.